The verdict helpers for disputes and marriages, and the ladder drawing that marks two numbers on the six belts, call their second number `bb` while the first is `a`. The odd name does not match its partner `a`, the label parameters `la`/`lb`, or the belt locals `b1`/`b2`. It reads like a typo and makes these short routines harder to follow and review. I want the second number consistently named `b` in all three routines, including the comment that quotes the tie-break test. Every verdict text and every drawing must stay exactly as it is.

Three static routines take a pair of numbers: `DisputeVerdict`, `MarriageVerdict` and `DrawLadder`. Each names the first `a` and the second `bb`. The verdict routines work out `Life` and `BeltOf` for both numbers into `up1`/`up2` and `b1`/`b2`, then build an English sentence that puts the raw numbers into the text. `DrawLadder` loops over six belts with `k` and tags whichever number falls in belt `k`. When both numbers share a belt it sets one 10 px above the row's centre and the other 10 px below. Why the second number became `bb` is unclear. Nothing in these bodies needs a doubled name, so the plain pair `a`/`b` is what a reader expects, and it lines up with `la`/`lb` in `DrawLadder`.

The fix is a rename of the parameter and every use inside each method. That covers the equality short-circuit, the `first` tie-break `a < b`, the string concatenations, and the `both` test and second `Tag` call in the ladder. The comment in `DisputeVerdict` that quotes the tie-break expression has to change with it, or it will name a variable that no longer exists. All string literals stay character for character the same. Only the variable that fills them is renamed, so the output is the same for every input.

I considered more telling names such as inquirer/opponent in `DisputeVerdict` and first/second in `MarriageVerdict`. The texts do use those words. But `DrawLadder` is generic and gets its meaning from the label arguments. Naming the three routines differently would make them less uniform, not more, so I keep the short symmetric `a`/`b` everywhere.

I need to rule out a name collision. In C#, a local named `b` anywhere in these method bodies would stop the build. The verdict routines only declare `up1`, `up2`, `b1`, `b2` and `first`, so they are fine. `DrawLadder` goes on past the belt loop, with `hy` and more drawing code, and I still need to check that the rest of its body declares no `b`. Lambdas and nested loops count too. I also need to look at the call sites in the project. Positional calls are untouched by a parameter rename, but any call that passes `bb:` by name would break at compile time. I expect positional calls, but I will confirm with a search.

Edge cases are the same before and after. Equal numbers still return the "same number" sentence in `DisputeVerdict` before any belt logic runs. In one belt, the smaller number still counts as `first`. In `MarriageVerdict`, equal belts in the upper half still name neither partner as head of the house. None of these branches change. Only the identifier does.

For testing, the compiler is the main guard, since a missed use of `bb` or a clash with `b` will not build. Beyond that, a short set of pinned outputs would catch any slip in the text. Useful cases are `DisputeVerdict` with equal numbers, with one number in each half, and with both in one upper belt. For `MarriageVerdict`, one case per branch will do. Each result should match the sentence produced before the rename exactly. For `DrawLadder`, a smoke check that two numbers in the same belt still produce two tags is enough.